The "+gold" popup code in the top item script carries names that mislead. The method that spawns the floating "addgold" label, vibrates the device, tweens the label upward and credits the gold is called `UptateSetXY`. That name is misspelled, and it suggests the method only repositions something. Its local is called `gcom_bar`, as if it were a progress bar. Rename these so they describe what the code does. Behaviour must stay exactly the same. This is part of a wider cleanup of typos and vague names across the UI and gameplay scripts.

Right now `TuoLuoItem` has a private method `UptateSetXY`. It is called from the collision handler, after the spark effect is placed at the contact point and scheduled for destruction. The method creates the MainUI "addgold" component and adds it to GRoot, then calls `DataManager.OnVibrate()` and sets the title to "+" plus the gold amount. It positions the label over the item's screen position, flipping y. Over one second it tweens the label upward by 200 units. When the tween completes it calls `MainPanel.Instace.OnGetGold(gold)` and disposes the component. The name looks like a copy of `BossItem`'s positioning helper, where the job really is updating XY. Here it hides the main effect, which is showing and crediting gold. The local `gcom_bar` hints at a progress bar, but this is a plain component.

I'll name the method after what it does, `OnShowAddGold`, and rename the local to `gcom_addgold`. One other option is to fix only the spelling to `UpdateSetXY`, as I'm doing in `BossItem`. I'm not doing that here, because it would keep a name that still misdescribes the method.

The method is private, so its only caller is the collision branch in this class, and that call gets updated too. Nothing else in this file should refer to it, but I'll search the project to be sure. No test is needed for a behaviour-preserving rename beyond compiling. Manually, a hit should still show the label, vibrate, and credit gold only when the tween ends.